PostcardController has some small readability problems. It adds PolygonCollider2D through the non-generic AddComponent(typeof(...)) form in several places. The two CreateStamp overloads first set a Vector3 to zero and then overwrite it on the next line. The instantiated objects are held in a variable named tGO, which says nothing about what they are. Please tidy these spots so the code reads clearly and is easier to maintain, without changing how hats, stamps or stickers behave in the postcard screen.

The controller adds a PolygonCollider2D in four places. Two are where the display hat's old collider is destroyed and a new one is added before GameplayStart, so the outline matches the current sprite. The other two are the CreateStamp overloads, after a freshly instantiated sticker stamp gets its sprite and sorting order. All four use AddComponent(typeof(PolygonCollider2D)). That form returns a plain Component and hides the type in a runtime argument. The generic AddComponent<PolygonCollider2D>() adds the same component, states the intent directly, and is the idiom Unity code usually follows.

Both CreateStamp overloads also declare stampPos as Vector3.zero and then assign ScreenToWorldPoint on the very next line. The zero value is never read, so I can fold the two lines into one initialization. The following line still sets z to -6 afterward, so the final position is the same.

The name tGO is used for the stamp instance in both CreateStamp overloads and for the sticker instance in the loop that builds the sticker list. I'll rename it to stampObject in the stamp methods and stickerObject in the loop. The variable is local each time, so nothing outside those methods can depend on the name.

I considered going further and using the return value of AddComponent<PolygonCollider2D>() directly for stamp.myCollider, dropping the separate GetComponent call. That would be slightly tighter. However, I don't know whether the stamp prefab might already carry a PolygonCollider2D, and if it did, GetComponent could return a different instance than the one just added. To keep behaviour exactly as it is, I'll leave the GetComponent lookup in place and change only the call form. The same caution applies to the hat paths: destroy, then add, in the same order as now.

There is one edge case worth knowing about. Destroy is deferred to the end of the frame, so the old hat collider briefly coexists with the new one. That is true today and stays true after this cleanup, since the order is unchanged. I won't touch it here; it belongs to a separate, behavioural change. The CreateStamp overloads are otherwise near-duplicates: one calls SortStamps and the other forwards the touch to stamp.OnTouch. Merging them could be a later refactor, but it's out of scope for a readability pass. Nothing outside this class should need edits, since only local names and equivalent API calls change. Other scripts that still use typeof-based AddComponent probably deserve a look sometime.

For verification, behaviour should be identical. A play-mode test could create a stamp from a screen position and from a touch. It should check that each stamp sits at z = -6, has the expected sprite and decorationSortingOrder, and has a non-null myCollider of type PolygonCollider2D attached to that stamp's GameObject. It should also check the stamp appears in activeStickers. For hats, a test can select a hat and confirm the display hat ends up with a PolygonCollider2D after the frame ends. For the sticker list, it can confirm each sticker's index and sprite match its position.